Several job tests prove the game works by reaching into internals and taking shortcuts. They set the health slider by hand, call damage functions directly, shrink the battle kill count, and read animation and light state off components. They can pass while the game as a player meets it is broken. I want these tests to drive play through the harness commands and check what the game reports, and to cover gaps: a fleeing animal settling once idle, play resuming after the menu closes, the menu showing currency, and enemy attack sounds playing at the chosen effects volume.

The job tests mix two styles. Some drive the game through commands such as "wait", "joystick" and "press". Others reach in directly: HitsLowerHealthUntilThePlayerDies writes 22 into the health slider and calls Game.ApplyPlayerDamage. BattleIsWonAfterTheCountOfKills lowers Controller.battleEnemyCount to 2 and restores it to 10 afterwards. Other tests inspect Animation.IsPlaying, Light.shadows or bodyRenderer.material.name. That tests the wiring and not the experience, and the battle test leaves shared static state dirty if it fails before the reset line.

My plan is to lean on the harness "show" command and assert against its output lines. The player line must read "player at (0.0, 0.0, 10.0) kPlayerRunning, skin Brown". The enemy line must start with the name and contain " kEnemyAttacking Attack bar ". The light line must read "light Sun: shadows Soft" or "shadows None". The skin check after HideEditScreen matches the last "player at" line by its ", skin White" ending. The SFX test waits for a line ending " attack (volume 0.25)". These formats have to match exactly, so I need to look at how the harness prints show output and sound events, and probably extend it. Reading the same text a tester would see is better than reading components. It ties assertions to what the scene presents, not to how one class stores it.

For damage and death I would rather let enemies do the work than keep calling ApplyPlayerDamage with smaller numbers. The test waits up to 120 seconds for LowEnergy and then up to 60 for kPlayerDead, and asserts health is 0. The cost is run time and some dependence on enemies finding the player. The gain is that the real attack path is exercised. The battle test works the same way. I keep the real count and kill the whole den in turn, DenWolf1, DenWolf2, DenBear and GOATBoss. The game must not be over yet. Killing WolfSVBig must then show GameOverItems and play GameOver. I move the player to (250, 0, 0) first, probably to keep roaming danger out of the way, which needs checking against the map.

The long waits bring a new risk, which is the player dying by accident. MateUnderAttackDiesWhenNotSaved waits up to 250 seconds and then 179 more, so I make the player invincible there. RuleTests does the same for the water test. If Player.invincible does not already exist, it has to be added and honoured by the damage path.

For new coverage, the attacker test keeps a reference to the first fleeing non-attacker it sees. After the attack lands it waits for that runner to go idle, lets 1.5 seconds pass, and then requires its position to stay unchanged across 2 more seconds. The settle wait matters because the position can still shift just after the state changes. The menu test starts with Currency=300 and expects "300" in MenuCurrencyText. It then closes the menu with SetActive presses and PauseGame false, and requires Joystick and MiniMap shown and MenuUI hidden. Pushing the joystick forward for a second must move z by 10 to within one decimal place, so a stuck timeScale or joystick after unpausing would fail the test.

Other suites move the same way. In RuleTests the paused-joystick case now checks the player stays idle while paused and releases before unpausing. The water case waits for swimming crocs and fish instead of sleeping, and Ground casts from the collider bounds centre. In the job tests the assertions that matter most are the exact show strings, health reaching 0 at death, the game-over gate only after WolfSVBig, the runner standing still, and the movement delta after resume.